On a first start, the options dialog's article directory box shows the shipped default, which contains environment variables. The box rejects it as not found, even though the directory exists once the variables are expanded. The check should judge the path the way its users will use it, so the valid default is accepted and can be saved.

Today Check tests SelectedPath exactly as typed. It treats blank text or invalid path characters as InvalidPath, and otherwise returns Success or NotFound depending on whether Directory.Exists finds the text. A default like one built on %TEMP% is never expanded, so Directory.Exists fails and the box reports NotFound. Yet the code that reads the setting expands the variables and would find the folder. I expand once with Environment.ExpandEnvironmentVariables and run both the validity test and the existence test on that result.

I leave SelectedPath itself unexpanded. The stored setting should keep its variables, and the first-start test expects the shown path to equal DefaultArticleDirectory exactly. An unknown variable stays literal after expansion and so comes back NotFound, which is fine. The test should point TEMP at a prepared folder, open the options dialog, press OK, and assert that both the shown and the saved article directory equal the default.